When the receipt printer is set to the ATOL 10 driver type, the slip that follows the EGAIS sign is never printed. Only the older ATOL KKM type prints it. Cashiers using ATOL 10 devices should get the same slip as those on the older driver.

Right now the slip block runs only when CyvaZa.devices.receiptPrinter.type equals types.atolKKM. A printer configured as types.atol10Kkm never enters it. The slip is skipped with no error, and the method still returns True, so nothing tells the cashier the slip is missing. Inside the block a baseKkm is created with kkmTypes.notSet and then connected. That probably lets the device layer choose the actual driver, so ATOL 10 needs no separate code path and only the type check has to widen. I'll accept either type in the condition rather than copy the block.

The ATOL 10 driver class's printBarcode sets the code as a QR barcode, prints it, and returns True only when the driver's printBarcode returns 0. If the slip prints the sign as a QR code, that method already prints it on that driver. A test should confirm that with atol10Kkm set, the slip path is entered, and that other printer types still skip it.